The add-in's save-to-model path no longer builds against the current shared definitions of `TaskDialogIcon`, `TriState` and `BaseType`. Members it still refers to have been renamed:
- the custom dialog icon
- the save-reason cancel result
- the boolean series and vector base types

The add-in should compile again and behave as it did before:
- Validation messages still appear with the application's own icon.
- Cancelling the save-reason prompt still aborts the save.
- Boolean series and vector ranges are still written to the model.

The same update is needed across the other add-in files that use these enums.

The save routine first checks the selection. If there are no possible URIs or no base types, it shows resource string 133. A rollover matrix, bool cube or numeric cube shows strings 237, 238 or 239. The delivery-dates curve index option shows string 134, and another branch further down shows string 113. Every one of these calls passes `TaskDialogIcon.GdmIcon` and `TaskDialogButton.Ok`. When `OfficeSettings.ShowSaveDialog` is set, the routine calls `MyApp.Manager.ShowSaveReason(ref saveOperation)` and returns if the result is `TriState.Cancel`. Later, a switch on `baseType` handles `BaseType.BoolSeries` and `BaseType.BoolVector`. When the target's size is zero, it creates an empty `BooleanSeries` or `BooleanVector` on `normeZa` and then calls the matching setter.

The cause is that those enum members no longer exist under these names. The icon is now `TaskDialogIcon.Application`, and the boolean types are `BaseType.BooleanSeries` and `BaseType.BooleanVector`. `TriState` appears to have collapsed several members into a single `Default`. The sibling save routines also move from `TriState.UseDefault` to `TriState.Default`, and the refresh code's `baseExists` moves from `TriState.Cancel` to `TriState.Default`.

I will update the references in place rather than add compatibility aliases or a mapping layer inside the add-in. The enums belong to the shared library, and the rest of the add-in is being moved to the new names in the same pass. Keeping old names alive here would leave two vocabularies in one code base. The other checks in this file use `BaseType.RolloverMatrix`, `BoolCube`, `NumericCube`, `TaskDialogButton.Ok`, and the `IndexOf` calls with `-1`. They stay as they are, so the message set and ordering do not change.

The `TriState` comparison is the one place where a rename could quietly change behaviour. Before I switch the check from `Cancel` to `Default`, I need to look at what `ShowSaveReason` returns when the user dismisses the prompt. If it returns `Default` on cancel, the early return still aborts the save. If it now reports cancel differently, the routine would continue and save without a reason. There is also a string-based edge case. Elsewhere, base types are parsed from URI parameters with `Enum.Parse`. Any stored URI or workbook that still carries "BoolSeries" as text would fail to parse after the rename, so that path probably still needs a look.

The same kind of update is needed in the companion files:
- `TaskDialogIcon.WarningYellow` becomes `Warning`.
- `TaskDialogIcon.Approved` becomes `ShieldSuccessGreenBar`.
- `BaseType.Unknown` becomes `None`.
- `BaseType.Date` becomes `DateTime`.
- `LoggingLevel.Exception` becomes `Error`.

Each remaining file that uses these enums should be checked the same way, so the whole project builds.

A test should first confirm the add-in compiles. It should then check that saving a boolean series range with an empty target creates a `BooleanSeries`, and that a boolean vector range creates a `BooleanVector`, before the data is written. It should check that cancelling the save-reason prompt returns without saving. Finally, it should check that a selection containing a rollover matrix, bool cube or numeric cube still stops with messages 237, 238 or 239.